Several test classes that drive the running program each keep their own copies of the same helpers: finding a page's row head, replacing a component's logic, and waiting on the GUI. The copies have drifted apart. The tests should drive the program one consistent way.

In this test class, Row walks from Env.GetStartRow(scope) through Next the given number of times and returns row.Head, but it never makes that component current. Put sets Env.Current to the component, calls Env.Replace with the logic, and returns the component. The other GUI test class has its own Row, which does set Env.Current, as a tap would. Two other test classes have their own waits, Until and WaitFor, with different timeouts (10 seconds against 5) and different failure behaviour. I'm moving Row, Put and Until into one static Drive class next to the program fixture, using VPEnvironment.Instance directly. Each file then imports it with using static, so the call sites keep the same short names.

Putting this in a shared base class would tie the fixtures together, and the static import avoids that. One behaviour change here: Row now also sets Env.Current. Any test in this file that reads Row and then relies on the previous current component needs a look. Put already selected the component, so passing a Row result into Put behaves as before. The remaining local helpers, such as Assign, stay as they are. Existing tests should pass unchanged.